The contact counter on MainWorker is called CCounter. The name says nothing about what it counts, and readers keep having to look it up. It drives network CHECK replies and log-file reload decisions. Give it a self-explanatory name across the program and the tests, with no change in behaviour.

The static int CCounter on MainWorker holds the number of contacts loaded in memory. Several places depend on it. The network server's CHECK reply sends it inside the COUNT element alongside LAST. The client compares that COUNT with its own value to decide whether to send OPEN. The file timer compares the file's record count with it to choose between a full reload and an incremental update. I am renaming it to ContactCounter everywhere rather than adding a wrapper property, because a second name for the same field would just add confusion.

The compiler catches every code reference. The comments that mention CCounter need updating too. A local named localCCounter should also get a clearer name. The CHECK message text and its element names stay the same, so clients and servers on the wire are unaffected. The existing tests that set and assert the counter need the new name. They should still pass unchanged, which confirms nothing else moved.